When the AB reference line is vertical (both points share the same X), generating parallel guidance lines inside a bounding box fails. The slope comes out infinite or undefined, so no usable lines are produced. Users drawing north–south reference lines need evenly spaced vertical lines clipped to the box, the same as for any other direction.

Right now the method takes the two points in aBParameters.Key and computes the slope as the difference in Y over the difference in X. It then derives the offset and an initial distance from the slope and the spacing in aBParameters.Value. When both X values are equal, the division gives infinity or NaN. Everything after that, including the offset and the distance calculation, breaks, so the output for a vertical AB line is garbage. I'd rather not nudge the X values to avoid a zero denominator. A vertical line is trivial to build directly, so I'll catch the case before the slope is computed and return early.

In that branch I use the absolute value of the spacing as the step and anchor the lines on baseX, so one line runs exactly through the AB line. Rounding to the nearest step for firstX and lastX can overshoot the box by up to half a step. I filter each X to stay within boundingBox.X and X plus Width, inclusive. Each line spans the full height, from boundingBox.Y to Y plus Height. A zero spacing makes firstX NaN, so the loop never runs and no lines come back, and that still needs a look. Tests should pin down AB lines inside, left of and right of the box, a negative spacing, and a line exactly on the box edge.